The ribbon elements disagree about the names they use for the same settings. For the icon's monochrome mode, each element assigns its own value, such as Yes/No, Always, IfStateless, Palette or RibbonTheme. Layout checks compare TextImageRelation against Overlay in one place and TextOnly in another. The app sub-button image styles are looked up on the wrong style class. The wanted outcome is that every element uses the real members. That keeps the project building and makes quick-access-toolbar and in-group icons behave the same everywhere.

In this button, UpdateIcon sets _iconElement.ShowAsMonochrome to ShowAsMonochrome.Yes when IsHostedInQAT, and to No otherwise. The sibling elements set Always, IfStateful, On/Off, True/Palette and so on, so each one invented its own name. The enum's real members are OnDarkTheme and OnMatchedControlColor. I map every QAT branch to OnDarkTheme and every in-ribbon branch to OnMatchedControlColor. In this method the explicit ForeColor assignment just before it stays as it is, so matched-colour mode has a colour to work with. The layout check has the same kind of drift. This file tests TextImageRelation against Overlay, and another element tests against TextOnly. I use Automatic, the value meaning "no explicit relation", and update the explanatory comment to match. The style switch cases for AppSubButtonImage and AppSubButtonImageFlip belong to XMenuStyles, not XCommonStyles, so I change the nameof references. Otherwise they name the wrong members.

Elsewhere, SupportedGroupSizing comparisons against All and default_ become Any. In this file the condition still compares SupportedGroupSizing with 0, and the comment says 0 too. I'm leaving that comparison alone for now, but it needs a look to confirm that 0 means the same as Any here. The files I haven't touched probably contain more of these stray names, so a full build is the real check. A test should confirm that a QAT-hosted button gets OnDarkTheme and a group-hosted one gets OnMatchedControlColor. It should also confirm that an image button with small images under SmallToCG still falls through to the small layout.